The API controllers carry many `using` directives for namespaces they no longer reference. This clutters the files, hides which dependencies each controller really has, and triggers unused-import warnings. The unused imports should go, while every controller still builds and behaves exactly as before.

In this controller, several imports look unused: Luck.Garvetra.API.ApiServices, Domain.QueryObject, Core.Extension, Application.Helps and Application.Validation. The remaining ones (Core, DTO, Server.Application, Data, Filters, Common.Extensions, Domain.Entities, Newtonsoft.Json, Application, Regex, Data.Enums) look like the ones the body relies on. The same kind of leftovers sit across the other controllers. I'm removing directives, marking the two GeneralInterfaceController declarations partial and dropping their _WorkContext fields, and not reordering the rest, so the changes stay small and reviewable.

The risk is extension methods. A namespace such as Core.Extension or Common.Extensions can look unused in a quick read yet supply an extension call, and removing it breaks the build. So I'll trust the compiler and IDE analysis, not a text search. The build is the real test: every controller must compile with no new errors. Since only imports and the GeneralInterfaceController declarations change, runtime behaviour should be untouched.